With no USB HID device connected, the main form disables the Measure button along with the change-calibration control, so users cannot start a measurement at all. Measurement should stay available even without a device, and only changing calibration should stay blocked.

Right now the form's init code sets NormalMod.Enabled and BtnMeasure.Enabled to false just before InitUsbHid(0x0301, 0x2047). When no device is specified, nothing re-enables them. The status image shows Fail, and both Measure and calibration stay greyed out. The requirement is narrower. Only NormalMod, which gates changing calibration, should depend on the device. BtnMeasure should keep its default enabled state. The simplest fix is to drop the BtnMeasure.Enabled = false line in init. I am not adding a device check around it. I still need to look at whether the USB attach and detach handlers toggle BtnMeasure elsewhere. If they do, those handlers must stop disabling it too, or the button will grey out after a detach.

The existing no-device test asserts that neither BtnMeasure nor NormalMod is enabled. I am renaming it to WithoutDeviceFailStaysAndChangeCalIsDisabled and narrowing it to assert only that NormalMod is disabled. It still checks that SpecifiedDevice is null and that lStatus shows the Fail image. Asserting that BtnMeasure is enabled with no device could also be worth adding to pin the new behaviour.